The solution does not build because the skip handling for the Prinonia test commands names test steps that are not in the build yet. It should build with the steps that exist now and still log a sensible skip reason. Separately, any two test commands of the same type count as equal, even when they check different things, so one of them can be treated as a duplicate of the other. Equality should mean the same check, not just the same kind of command.

When a command isn't forwarded, the else branch tests GetType() against a long list of command types (DocumentTestCommand, DocIndexTestCommand, DocumentationTestCommand, up to RewriteFileIndexCommand). It uses the matching Settings.TestSettings flag to choose between "Test slået fra" and "Test ej nødvendig". Several of those types aren't in the build yet, so this can't compile. I don't want to delete the mapping, because it will be right once those steps land. So I'll put it behind an ALL_TEST_STEPS symbol, with a comment pointing at the README's "Not yet in the build" section. Without the symbol, the branch always logs "Test ej nødvendig". After either path it still sets forwardingEnabled to false and closes dataSource.

Equals(object) and operator == currently compare only GetType(). I'll have both delegate to Equals(Command), so identity comes from the base notion of a command. That probably includes the target, perhaps via the new GetRelativePath helper. I still need to check that Equals(obj as Command) really binds to a Command overload rather than back into Equals(object), which would recurse forever. I also need to check that GetHashCode agrees with the new equality. The existing null checks stay in front. Tests should pin down three things: two commands of the same type on different targets are not equal, the same target compares equal through both Equals and ==, and the plain build logs "Test ej nødvendig".